The school grade rules and the draft ranking in the event model use bare numbers scattered through the code. The grade class thresholds appear in several places, including the grade calculation, the clamp and class adjustment in the point setter, and the next-threshold lookup, and the scout-evaluation cut-offs sit directly in the draft loop. Tuning any value means finding every copy by hand, and one missed copy quietly breaks the rules. The values should each be defined once and referenced by meaning. Game behaviour must stay exactly the same.

Today the `SchoolGradeKind` getter turns `SchoolGradePoint` into a class using strict less-than checks against 10, 40, 120 and 320. The setter clamps `_SchoolGradePoint` to 0 at the bottom and 320 at the top. When the class changes, it resets the point to the threshold above the previous class, again 10, 40, 120 or 320, and it throws for Great. The next-threshold switch repeats the same four numbers and returns 320 for Great as well. The graduate loop assigns `Draft` 1 to 6 for `ScoutEvaluation` at or above 2000, 1400, 1000, 800, 700 and 600. If no drafting player has been found yet, it falls back to 7 at 450 or more and to 8 at 350 or more. There is also a last fallback of 8 at 250 or more, taken only when `DraftPlayersCount` is 0.

The problem is duplication. The 10/40/120/320 set is typed out three times, and 320 carries two meanings: the lower edge of Great, and the top cap on points. Someone who rebalances Great's threshold has to work out which 320s are thresholds and which are the cap. The draft cut-offs are written only once, but as raw numbers they say nothing about their meaning and cannot be tuned next to the grade values.

I will use the constants in `EventConstants`. That class has to be checked to confirm it defines each name with exactly the current value. There are the four class boundaries, named after the class that begins at each one (Modestly, MiddleRank, Powerful, Great), plus `MaxSchoolGradePoint` and the nine draft values. I am keeping the cap separate from the Great boundary on purpose. The clamp and the Great case of the next-threshold switch use the cap. The Powerful cases in the setter and the switch use the Great boundary, because there they mean "where Great starts". Both are 320 today, so nothing changes now, but the two can later move apart. A shorter route would be a sorted array of thresholds with a loop, but that changes the control flow and makes the review harder. Replacing each literal with a constant in place keeps the logic visibly the same.

The comparison operators must stay exactly as they are: strict `<` in the getter, `>` in the clamp, and `>=` in the draft loop. The `existsDraftingPlayer` and `DraftPlayersCount == 0` guards and the `break` placements stay untouched. The last fallback uses the 250 value but still assigns `Draft = 8`, and I am not changing that behaviour. The lower clamp to 0 stays a literal, since zero is a natural floor and not a tuning value. The comment above the loop still says 600 in words. That matches `Draft6_Value` today, but it could drift if the constant changes, so it is worth rewording.

No other code needs to change if the constants already exist. I should still search the project for other copies of these numbers that refer to grade or draft rules, so I don't leave a stray duplicate behind.

Tests should pin down the boundaries. For grades: 9 gives Week and 10 gives Modestly, 39 gives Modestly and 40 gives MiddleRank, 119 and 120 split MiddleRank from Powerful, and 319 and 320 split Powerful from Great. A value above 320 should clamp to 320, and the next threshold for each class should match. For the draft: test each pair such as 1999 and 2000 down to 599 and 600. Also test the 450 and 350 fallbacks with and without an earlier drafted player, and the 250 fallback with `DraftPlayersCount` zero and non-zero.